A sprite collection can only look up its art groups by numeric index, so a state's art (one group per named state) cannot be fetched by name. Groups should carry a name and be retrievable by it, so callers need not hard-code index positions.

Today SpriteCollection keeps a list of SpriteGroup entries, each just an array of sprites. GetSpriteGroup(int) returns the group at an index when 0 ≤ index < count and null otherwise, and GetDefaultSpriteGroup returns the first. That suits colour variants, where the index is the colour, but for art keyed by a state the caller would have to know and keep in sync an arbitrary position. I want to give SpriteGroup a serialized name field and add a GetSpriteGroup(string) overload rather than keeping a separate name-to-index map, because the name then lives with the group in the inspector and cannot drift out of step.

The lookup uses Find on _groups and returns the first group whose name matches exactly, or null when none does. That mirrors the index version's null on a miss, so callers handle both the same way. Duplicate names resolve to the earliest group, and unnamed existing groups will probably deserialize with a null or empty name and never match a real state name. A test should pin down a hit by name, a miss returning null, and that the index lookup still behaves as before.